The audit-settings search in the built-in reports handles results differently from the permissions search next to it. The audit path resolves account SIDs with its own lookup, goes to a separate "all permissions" routine whenever no advanced permissions are selected, and writes each matching entry straight out instead of storing it in the compacted form the permissions report uses. Results from the two searches should be resolved, filtered and stored the same way, so that audit report rows match permission report rows. Fixes to that shared handling should then apply to both reports.

Today, the audit search loop builds a SecurityIdentifier from each principal name and resolves it with GetNTAccountFromSID. This gives the principal name, type and domain. It then switches on the type: "User", "Group"/"Alias" or "Well Known Sid". In each case it checks AdvancedPermissions.Count. If it is above zero, it calls SearchAuditEntriesForPrincipalPermissions. If not, it calls SearchAuditEntriesForPrincipalAllPermissions. Both calls take the same arguments, apart from which pair of basic and advanced dictionaries the case passes in. Further down, each matching entry goes to WriteAuditData. That happens in the success, failure and all branches, for both the inherited ("I") and not-inherited (NOTINHERITED) sides.

The problem is that the audit report has drifted from the permissions report. That report's inherited and explicit branches are moving from printAllowedPermissions to StoreSearchCompactedPermissions. If I leave the audit search on WriteAuditData, the two reports store their rows in different shapes. The account lookup and the "all permissions" fallback are also separate code paths. Any change to how unknown accounts or empty permission selections are handled would have to be made twice.

My plan is to keep the control flow exactly as it is and change only the calls. SID resolution moves to TranslateAccountSid, which has the same five arguments. Every WriteAuditData call becomes StoreSearchCompactedPermissions with the same argument list, ending in the same True. Both arms of the AdvancedPermissions.Count check now call SearchAuditEntriesForPrincipalPermissions. That leaves the If/Else with identical bodies. I will keep the branching for now so the structure stays recognisable beside the other report, and collapse it later. I am not rewriting the search into one merged routine, because the callers are the branching; pointing the existing call sites at the shared routines is the smaller and easier-to-check step.

The first edge case is the empty selection. When AdvancedPermissions is empty, SearchAuditEntriesForPrincipalPermissions now runs where the "all" variant used to. I still need to check that it treats an empty list as "match everything" and not "match nothing". If it does not, the report will come out empty for the default selection. The second is the duplicate guards. blnInheritedWritten and blnNotInheritedWritten are still set right after the first store call, and the fallback store calls still sit behind "If Not ... Written". Swapping the callee therefore does not change how often a row is emitted. The third is the "Unknown Account" check against UNKNOWN_ACCOUNT, which stays as it is. TranslateAccountSid has to return that same name for SIDs it cannot resolve, or the comparison will quietly stop matching.

Beyond this, I need to check a few things elsewhere. Does StoreSearchCompactedPermissions accept the SUCCESS_ONLY, FAILURE_ONLY and ALL_ONLY flags with YES and NO in the same positions as WriteAuditData? Is its stored output read by the audit report's rendering step? If WriteAuditData and SearchAuditEntriesForPrincipalAllPermissions have no other callers, they can probably be removed, but I should search before deleting them.

A test should cover a folder with both inherited and explicit audit entries, run once for each of success, failure and all. The stored rows should match what the old path produced, with exactly one inherited row and one not-inherited row per principal. It should run with and without advanced permissions selected, and confirm that the empty selection still returns every entry. It should cover each principal type: user, group or alias, and well-known SID. Finally, a SID that cannot be resolved should still be logged and compared against UNKNOWN_ACCOUNT as before.